In the client/file search selector, when multiple selection mode is on, confirming the selection takes the client or case file from whichever row happens to be highlighted in the grid, not from the rows the user actually ticked. The user can tick one client or expediente, click elsewhere in the grid, and end up associating the wrong record with the action or document. Confirming in multiple selection mode should use the first row the user marked. When multiple selection is off, behaviour should stay the same: the highlighted row is used.

Right now the confirm handler checks `clientesSeleccionados.Count` when `seleccionMultiple` is set, so it knows something was ticked. But in case 0 it still reads `icodcli` from `gridClientes.SelectedRows[0]`, and in the expedientes branch it reads `inumexp`, `iyear` and, if the column exists, `linea` from `gridExpedientes.SelectedRows[0]`. In multiple mode the highlighted row and the ticked rows are separate things. The id that goes to `asociarAActuacionODocumentacion` therefore comes from the highlight, and when nothing is highlighted the `SelectedRows[0]` indexing throws.

I'll write one helper that takes a grid and returns the row to read. In multiple mode it walks `grid.Rows` and returns the first row whose `COLUMNA_SELECCION_MULTIPLE` cell is 1. Null and DBNull count as unmarked, so `Convert.ToInt32` never sees them. If no row is marked, or the mode is single, it falls back to `SelectedRows[0]` when there is one, and otherwise returns null. I could read the id straight out of `clientesSeleccionados`, but I'm not sure what that collection holds, and the expedientes branch needs several cells from one row anyway. Scanning the grid's own marker column works the same way for both grids.

Each branch grabs the row once and reads every cell from it, so `inumexp`, `iyear` and `linea` always come from the same record. The branch guards stay as they are. For the expedientes grid I haven't checked that the marker column exists, so that needs a look before relying on it. A null return is possible only if a guard lets through a case with no marked row and no highlighted row. Tests should tick one row, highlight a different one, and check that the ticked row's id is used, for both clients and expedientes. They should confirm that single mode still uses the highlighted row, and that with two rows ticked the first one in grid order wins.